The customization test says the player's racer wears the equipped costume, but it never runs a race. It only compares the saved setting and loads a prefab by name. That means a broken hand-off from the shop into the race would go unnoticed. The test should go through the menus into a real race and confirm that the local racer wears the chosen costume.

Right now the test equips CliffCostume2 and checks the equipped icons. Then it checks that Model.currentCharacterCustomization equals CliffCostume2 and that loading "Prefabs/Characters/" plus that name gives a prefab with a CharacterLWFSprite. The comment credits RaceController.CreatePlayerCharacterRaceInfo, but nothing calls it. The test only shows that the model value is set and that a prefab exists under that name. A race that reads the costume from somewhere else, or ignores it, would still pass. I'd rather test what the player actually sees than restate the model value.

So I close the panel with PlayerCustomizationPanel.instance.closeButton, press mapButton and then LevelButton0, wait for a LevelSummary, and press its yesButton. Next I wait up to 10 seconds for RaceController.instance.localPlayerDirector to exist. Then I assert that its characterCustomization is CliffCostume2. Each wait has its own failure message ("no level summary", "no race"), so a navigation stall is easy to tell apart from a costume mismatch. I also assert that the close press succeeds, so a panel that stays open fails clearly.